Marking a control through the validation helper in _Validazioni never shows the error. The forced validation always passes on the control's current text, so the notification text and error appearance never appear. Flagging a field must fail its validation and show its message.

The routine puts the control into its own validation group ("validation" & obj.Name), sets a condition from obj.Text, sets NotificationSettings.Text and calls validator.Validate on that group. The condition is built with ConditionOperator.Equals against the text the control holds right now. Because the value is judged valid when it meets the condition, that validation always succeeds. So the NotificationText is never shown, and the error background for Errore never appears. I switch the operator to NotEquals, so the captured text fails and the notification shows. I keep the rest of the routine as it is: the separate group, and the image chosen after validation.

Edge case: without mantieniCondition, or when there is no earlier condition, the NotEquals condition stays on the control. Later validations then fail while the text is unchanged and probably pass once the user edits it. I update the comment to match. A test should focus the control, call the routine, and check that the notification appears. It should then type new text, leave the field, and check that validation passes.